In the service details page's data loading, the local variable holding the selected row is named `row1`. That suffix hints at a second row that does not exist, since only the first selected row is used. It should have a plain, accurate name, with no change in behaviour.

Right now `GetData` takes `rows[0]`, casts it with `as` to `GetAllServiceViewDTO` into `row1`, and passes `row1.Id` to `ServiceManager().Get`. The result goes into `CurrentEntity`. The comment already says only the first row is used, so the "1" in `row1` carries no meaning. It may lead a reader to look for a `row2` or expect multi-row handling. I am renaming the variable to `row` and updating the comment that mentions it, so the name and the comment stay in step.

This is a rename only. The cast, the null risk when the element is not a `GetAllServiceViewDTO`, and the call that loads the entity all stay exactly as they are. I am not adding a null check here, because that would change behaviour and needs its own decision. The variable is local, so nothing outside the method depends on its name. A test, if one is written, only needs to confirm that `CurrentEntity` is still loaded from the first row's `Id`.